Toggling a tornevel task's completed state changes the flag in memory before saving. If the save fails, the task stays shown with the wrong state, and the error is lost because the handler is async void. A failed save should be logged and the flag restored.

Right now UpdateTornevelTask flips tornevelTask.Task.Completed and then awaits mTaskService.UpdateTask. The method is async void, so an exception from the update goes nowhere useful: nothing returns to the caller. It also skips LoadData, and the in-memory flag stays flipped even though the server never accepted it. I want to catch the failure around the UpdateTask call only, flip the flag back, and log it with Logger.WriteError. Then execution continues into LoadData so the view reloads as it does after a success. I could move the toggle after the call instead, but the optimistic flip is probably what the binding relies on, so reverting keeps that behaviour.

Exceptions from LoadData itself stay uncaught. The existing comment about TaskSource being cleared after reload still applies, and I'm leaving it alone. The doc comment needs updating to describe the new failure behaviour. A test should make UpdateTask throw and check that Completed returns to its original value, the error is logged, and LoadData still runs.